In one record definition, the trailing 44-character "Reserve" field (positions 66 to 110) is marked mandatory. Reserve filler should not be required to carry content. Records with a blank reserve area should be accepted, and the field should carry the designation used for reserve or filler space.

This record layout is a list of Veld entries, each with Naam, Lengte, Start, Eind, Patroon and Verplicht. The last entry, "Reserve" with Lengte 44 running from 66 to 110, has Verplicht = "M", the same flag used for real data like "Volume" and "Eenheid". "Leveringsvorm" uses "O" for optional. Calling a reserve block mandatory is probably wrong. Whatever checks Verplicht likely flags a blank or space-padded reserve area as a missing required value.

I'll change the flag to "S" and leave the positions and length alone. I pick "S" over "O" because reserve space is not an optional data field. It is filler, and "S" probably expresses that. I still need to confirm that the validation code recognises "S" and treats it as allowed to be empty, not as an unknown code. Other record definitions may have Reserve fields with the same issue and are worth checking. A test should show that a record with spaces in 66–110 passes, and that "Volume" and "Eenheid" are still enforced.